The protocol constants class in the TCPP2P namespace has garbled doc comments such as "The CLOU d_ SID e_ USE r_ FLAG." and "The OF f_ LINE.", and one public field is misspelled as `linkcomplate`. This makes IntelliSense and the API confusing. Fix the comments and the misspelling, keeping the wire value "LCP" the same.

Right now the summary comments on several protocol constants are broken split-case fragments, like "The CLIEN t_ SID e_ USE r_ FLAG." and "The LINKCLOSER eply." They read badly in tooltips. The field for the "LCP" message is spelled `linkcomplate`, and its comment says "LINKCOMPLATE". I'm rewriting the comments as plain phrases: cloud side user flag, client side user flag, OFF LINE, LINKCLOSE reply. I'm also renaming the field to `linkcomplete`. Every string value stays as it is ("S", "U", "LCP", "OF", "CR"), so the messages on the wire don't change and peers running older builds still understand each other.

The rename is the only change that breaks anything. Code anywhere that reads `linkcomplate` has to move to the new name, probably in the client and server message handlers, so I need to search the whole solution. I could add a second field with the old name that points to the same value, but that keeps the typo alive. A clean rename is better if everything is in one solution. A test only needs to confirm that `linkcomplete` still equals "LCP".